The script plugins, AutoCADScript among them, no longer build against the current shared plugin API and utility libraries. The plugin registration arguments, the ProjectWise file-accessor lookup, the download call and the writable-folder check all use the older forms. AutoCADScript should compile and behave as before: same registration values, same ProjectWise listing and download retries, same destination checks. It should also send download progress messages to the task log, so failed or partial ProjectWise downloads can be diagnosed from the task itself.

Today AutoCADScript registers itself with named arguments such as pluginSupport, supportLabel, supportFile, platform, mode, label, coordSystemPassthru and inputFileTypePassthru. It gets a ProjectWise query interface by calling getFileAccessor as an extension on the download accessor. It builds DownloadData with six arguments and checks the output folder with IsWriteableTarget. The shared libraries now use different names for all of these, so the class has to follow them. NavisworksScript and the Civil 3D metrics plugin have the same breakage and need the same treatment.

For registration I keep every value where it is and only rename the parameters. True goes to supportsPostAction, the empty string to hasUserSpecificResources, null to platformParams, getSupportedPlatforms() to platforms, "Custom" to category, "AutoCAD Script" to displayName, true to isSecurityAware and "DWG" to extensions. The new names suggest different meanings, and I need to be sure each value lands on the parameter that replaces the one it held before; otherwise the plugin could register with shuffled metadata and still compile. The accessor lookup becomes FileAccessorTypeCast.getFileAccessor<IProjectFileAccessorQuery>(fileDownload). The null check and its "Unable to query folders or files in ProjectWise!" exception stay as they are. The DownloadData constructor now takes a logger, and I pass _currentTask.AddToLog so download messages reach the task log inside the existing RETRY_MAX loop. The folder check becomes TestWritable(), and the protected-folder exception in front of it is unchanged.

I'm also making the class partial so the Execute flow can live in its own file next to the rest. A test should pin down the registration metadata (category, display name, extensions), confirm that download log lines reach the task log, and check that validateTargetFolder still throws for a protected or unwritable destination.